When a hero or the player gains a lot of experience at once, the level-up runs every level at the cost of the starting level. Players can skip too many levels or too few. Overflow experience should be spent level by level, each level costing the amount listed for it.

In SetExpExtra the hero's level is read from GetLevelHero, and the experience needed for it is read once from GetExpForLevel. The loop then keeps subtracting that same number while bumping lvl, and the existing comment says so plainly. The player version works the same way with GetExpForLevelPlayer and maxExpCorresspondLevel. So one big gain walks many levels at the starting level's price. The fix is to look up the level's cost again after each increment, so the next comparison and subtraction use the new level's table value. I'm keeping the loop rather than precomputing cumulative totals. It stays small, and the hero's existing cap handling after the loop still pins the level at 21 and drops the leftover. I'll update the hero comment to match.

Edge cases: the loop uses a strict greater-than, so exp exactly equal to a level's cost stays at that level. The player path has no cap in the lines here, so I should check what GetExpForLevelPlayer returns past the end of its table. If it returns zero, the loop would run forever. A test should give a gain that spans levels with different costs and pin both the resulting level and the leftover exp.